The scripted game driver lacks three things the tests need. It cannot drag a scroll view sideways. It cannot steer in touch mode, where a finger presses a point on the screen. It cannot report which sprite art is on screen, so skin changes cannot be checked.

The `joy` command also seems to succeed after the hand-mode setting has switched to swipe or touch, while the joystick's panel takes no touches. It should then answer "error: the joystick is off".

Wanted are the commands `drag <path> <distance>`, `touch <angle>` and `images`, plus that stricter joystick check. Steering-mode, shop and skin tests depend on them.

The command loop handles "release", "swipe", "show" and "quit", among other commands. Swipe builds an EasyTouch Gesture at a point a quarter of the screen's width from the centre, in the given direction, and raises it. Joystick() refuses only when ETCInput's "Move" joystick is not activated. After the hand mode switches to swipe, the joystick probably stays activated while its panel stops taking touches. A script's "joy" would then still steer, and a test could not see that the setting took effect.

For touch steering, the finger should land where a swipe would end. I am moving the point arithmetic out of Swipe into a static Away(radians). Swipe then sets gesture.position from Away, and "touch" hands the same point to Input.Press. Both modes then share one geometry, so a loop drawn with "swipe" can be redrawn with "touch" using the same angles. Both commands check Need(words, 2) and then advance one frame, as swipe already does.

For the joystick, I add a second condition to Joystick(): scene.Find("Canvas/JoystickMoveCtrl") must be Reachable. If it is not, the existing error line is printed. I still need to confirm that Reachable copes with a null from Find if the path is ever missing.

For "drag", I could feed pointer events through the EventSystem, but that is heavier than the game's code needs. Drag takes the Target. It requires a ScrollRect with a content and a Reachable object, and otherwise prints "error: no scroll view to drag at" followed by the path. It fires BeginDrag on the object's EventTrigger if there is one, shifts content.anchoredPosition horizontally by the distance, and fires EndDrag. A scroll view without a trigger is still moved. The distance is parsed with InvariantCulture so that a decimal point behaves the same on any locale. A frame runs only when Drag succeeds.

"images" walks scene.All() in order. For each visible object whose Image is enabled and has a sprite, it prints "image <path>: <sprite name>". The sprite's name is the art's name, while skin sprites are named by config id, so tests can compare art across skin changes.

The tests should pin down several behaviours. After switching to swipe mode, "joy 0" prints the joystick-off error. Swipe loops and then touch loops each grow the HUD's size percentage beyond the last. Drag moves content and fires both trigger events. Images lists only enabled sprites on visible objects.